When comparing products on the chart, the product list is built from every collected review rather than from the products the user checked. Unchecked products show up in the comparison. The list should contain only the checked products that have reviews inside the chosen date range.

For Type 2, GetItems runs its date filter over TmpSt. The existing comment says this branch reads Module_Main.StroeList and ignores the TargetS the caller passes. The range check uses DateTime.Compare and keeps reviews on or between S_D and E_D. Because TmpSt holds everything collected, every product name that falls in that range comes back, checked or not. Types 0 and 1 already take their reviews from the caller's list. I will make Type 2 filter TargetS with the same inclusive date check, keep the ordering by ProductName.Count() and the Distinct, and trim the comment so it no longer describes the old behaviour. I could instead filter StroeList by URL, but Type 2 is called with an empty URL, and TargetS already holds the user's selection.

I still need to check whether TmpSt is used anywhere else in GetItems, or whether it becomes dead. GetMonths, GetDays and GetYears probably deserve the same check for Type 2. A test should fill Module_Main.StroeList with two products, pass only one of them as TargetS, and expect that single product name back. Since StroeList is shared static state, the tests must not run in parallel.